Several enemy and boss scripts each use their own name for the same angle constants. Anu uses `PIx2`, other enemies use `L2MobTask.NumberOperation.circleRad`, and degree-to-radian conversion appears as `MoveCharacterBase.RAD` or `L2Base.MathEx.DS2RAD`. This scatter makes the angle-wrapping code hard to read and easy to get wrong. It also means a constant defined in one place can drift from the same constant defined elsewhere. All of these scripts should take the full-turn and degree-to-radian values from one shared source. Game behaviour must stay exactly the same.

Anu does a lot of angle arithmetic, and nearly all of it is one idiom. An angle is wrapped back into -π..π by adding or subtracting `PIx2` after comparing it with `-Mathf.PI` or `Mathf.PI`. The idiom appears in the buzz-saw aim, the missile tangent, the player-gap checks, the press dive, the float bobbing, `shotMissile`, the press orbit update and the direction check. The case 9 beam spin also uses `PIx2`, and starts decelerating once `beamRot` passes `2f * PIx2`, which is two full turns. `PIx2` is probably a field or constant declared on a base class or in this file. Either way it is one more private spelling of 2π.

The other enemies spell the same value differently. MoriganBat, NemainBullet and LucifaAllow wrap with `L2MobTask.NumberOperation.circleRad`. Boss3Saw converts degrees with `MoveCharacterBase.RAD`, and VritraSpreadCore does the same with `L2Base.MathEx.DS2RAD`. That leaves four or five names for two numbers. I want one shared home for both, so I am routing everything through `L2Global.PI2` and `L2Global.DegToRad`. In Anu this means replacing every `PIx2` use with `L2Global.PI2`, including the comment that explains the case 9 threshold. The wrap expressions keep exactly their current shape.

Another option is to pull the repeated ternary into a shared wrap helper. That would tidy Anu further. It would also change the structure of a dozen expressions at once, and it would hide one expression that does not follow the pattern. The two `startRad` lines in the press setup compare `startRad > -Mathf.PI` and then add a full turn, while every other wrap checks `> Mathf.PI` and subtracts. A generic helper would silently change what those lines do. I am leaving their logic as it is in this pass and only swapping the constant name. Those two lines still need their own careful look afterwards.

Swapping the name only keeps behaviour if the values match. `L2Global.PI2` has to be the same float as the old `PIx2`, which is presumably `2 * Mathf.PI`. `L2Global.DegToRad` has to match `MoveCharacterBase.RAD` and `MathEx.DS2RAD`, presumably `Mathf.Deg2Rad`. If any of them differs even in the last bit, the boundary comparisons could tip differently. The `beamRot > 2f * PI2` threshold could then end the spin a frame earlier or later. I will check each definition before deleting the old ones.

Some files currently carry `using L2Global;`. If the shared constants are reached by qualified names on a type, those directives are no longer needed and may not even compile, so I am removing them. That points to a wider sweep. Every remaining use of `PIx2`, `circleRad`, `RAD` and `DS2RAD` needs to be found and either migrated or knowingly left alone. The old definitions can only be removed once nothing uses them. A few unrelated renames ride along in other files, such as GranadeBomb's collision flags and the event flags in BarrierGenerator. They need compiling and checking on their own merits.

Tests should pin down these cases:
- The wrap results are identical to before for inputs just below -π, just above π, exactly at ±π, and well inside the range.
- The press orbit position computed from `startRad + floatRad * per` is unchanged at `per` values of 0, 0.5 and 1.
- The beam spin in case 9 starts decelerating on the same frame, for a given `degSpd`, as it did before.
- Boss3Saw's launch angle and VritraSpreadCore's ±30° spread come out numerically the same.